The accounting accounts window ("Fenêtre des comptes de comptabilité") no longer builds against the current shared libraries, and it is out of step with the neighbouring setup windows. It uses a file-scoped namespace that the project's language settings probably reject. It also refers to column-casing values, a header format type and a rights value that the Browse, Listes and JaldaNex libraries apparently no longer provide. The window should compile again and keep working as before. Its shop column should be formatted like the shop column in the journals window. Access should be governed by the same accounting-parameters write right that the journals window uses.

Today ParamCompta declares `namespace BaseSetup;` in file-scoped form, while the sibling windows in BaseSetup use the block form. The constructor forces the format of `bMagasin` with `FormatHeaderType.AutoTailleCol`. The designer code sets `bLien` and `bSens` to `ColumnCasing.Translate` and `bInfo` to `ColumnCasing.Capitalize`, and assigns `CSTRights.ParamCompta` to `Rights`. The other setup windows I am fixing now use a different set of names: `Upper`, `Normal`, `Style`, `ProcString` for casing, `Magasin` and `Telephone1` for header types, and `Params_WriteCompta` for rights. That suggests the libraries expose those names and not the ones this file uses, and that explains the build failure.

The fix is a straight realignment, not a redesign. I switch to the block namespace and close it with an extra brace at the end of the file. That is the least disruptive way to match the other files, and it is safer than raising the language version for the whole project. `Translate` on the link and direction columns becomes `ProcString`, the same choice ParamJournal makes for its enum-like `bType2` column. `Capitalize` on the info column becomes `Style`, matching the mapping already used for `browseColumnHeader8` in the other window. I could instead add back aliases or old enum members in the libraries, but the sibling windows have already moved to the new names, so restoring the old ones would leave two vocabularies side by side.

For the shop column I use `FormatHeaderType.Magasin`. ParamJournal already does this for `bSociete` with the same `{ "m", "s" }` aliases. Both windows then append `s1.nom` to `ChampSQL` so that `_Transform` reads it at index 4. I need to check that ForceFormat with `Magasin` does not reorder or add selected fields in a way that shifts that index. `AutoTailleCol` was probably only a sizing hint, while `Magasin` probably rewrites the column's SQL. The append runs after ForceFormat, so it should still land last, but I want to confirm that in `_Transform`.

For rights, ParamJournal is moving from a combination of create, view and modify flags to `Params_WriteCompta`. Using the same value here puts both accounting windows under one permission, which seems to be the intent. I should check how `Params_WriteCompta` behaves for users who only had read access under the old `ParamCompta` value, so I don't lock anyone out by surprise.

I am also adding a `using ParamsControl = TemplateObjet.ParamsControl;` alias. Several namespaces are imported, and a `ParamsControl` type probably exists in more than one of them, so an unqualified reference would be ambiguous. I still need to look at which import clashes. The alias pins the name without touching the other usings. The rest of the file, including the `Text`, the `Picture` and the minimum size, stays unchanged.

The first check is that the project builds with the new names. After that, a manual or UI-level test should confirm four things. The accounts grid opens. The shop column shows the store name and `_Transform` still receives `s1.nom` at index 4. The link and direction columns render readable text rather than raw values. The window is available only to users who hold `Params_WriteCompta`.